After a race ends and the player leaves the track for the map or road, messages keep going to the race's message box rather than the normal "MessageBox". A game mode that names no box should show messages in "MessageBox", so players see them.

MessageManager shows each "Message" UI event in whichever box GM.SetMessageBox named last, which arrives as the "MessageBox" UI event. The field messageBox starts as "MessageBox" and only changes when a mode names a box. The race mode names MessageBoxRace. Modes like the road or map name none, so after leaving a race the stale value sticks, and messages land in the hidden race box.

The simplest fix is to reset messageBox to "MessageBox" whenever the game mode changes. I can do this by also listening to GM.OnGameEvent for "ChangeGameMode", subscribing in OnEnable and unsubscribing in OnDisable. The reset has to happen before the new mode starts, so a mode that does name a box still overrides it. I should check that this ordering holds in GM. The class summary needs updating too. A test should finish a race, leave the track, open the map, pick a destination, and then assert that MessageBox is shown and MessageBoxRace is not.